OpenConfiguration hands back the configuration description, and CreateNewConfiguration hands back the parameter collection it builds. Both take that argument by ref, so the signature suggests the caller's value is read, and callers must set it before the call even though it is only a result. This misleads anyone calling the manager about what matters as input. These two arguments should be declared as pure outputs. The parameter collection of OpenConfiguration still matters as input, since a null or empty one is rejected, so it stays as it is. The existing tests should keep passing against the clarified contract.

Today the test calls OpenConfiguration(path, ref collection, ref description, productSpecificInfo) and CreateNewConfiguration(name, ref collection, file, description, ref productSpecificInfo). In OpenConfiguration the description is only filled in by the call. In CreateNewConfiguration the collection is only the container the method fills. The ref modifier tells a reader that the incoming value is consulted, which is not the intent. It also forces every caller to have a definitely assigned variable before the call.

The need is to make the signatures state the data flow. OpenConfiguration's description becomes out. CreateNewConfiguration's parameter collection becomes out. OpenConfiguration keeps its collection as ref, and that is deliberate: this test shows that passing EKE_MOCK_mParameterCollection_Null or EKE_MOCK_ParameterCollection_Empty returns -18, so the incoming collection is genuinely read. CreateNewConfiguration's productSpecificInfo also stays ref; the tests clear it afterwards, so it is probably mutated in place. I am not touching those. Once the manager's signatures change, every test call site stops compiling until it passes out instead of ref. That covers the calls here, the save tests and the factory-reset tests, and the other callers in the project still need a look.

The alternative the code hints at is returning the collection or description directly. But both methods already return an int status code (1 for success, negative codes such as -4, -11, -12, -17, -18 for failures) that the tests assert on. Turning the result into a tuple or wrapper would ripple much further than swapping the modifier. Out keeps the status-code convention intact.

The edge case I have to think through is the failure paths. With out, the callee must assign the description on every return, including the early -4 for a null or empty path, the -11 wrong-extension returns, the -12 empty XML file and the -18 bad collection. Previously a failed open probably left the caller's description alone. Now it gets whatever the manager assigns there. In this test the same EKE_MOCK_Description field is later passed by value to CreateNewConfiguration in the config-validation block. If the failing opens set it to null or empty, that later call sees a different description than the mock's initial "EKE". I need to check what the manager assigns on those paths and whether it affects the created file. The same applies to CreateNewConfiguration's collection on any failure path, since its result is not asserted here and the collection is then passed by ref into OpenConfiguration.

Passing by out works only because the mock exposes plain public fields. The Mock_EKE summary says every member is a public field for exactly this kind of by-reference passing, so no mock change is required. Comments elsewhere in the test suite that say the collection or description is filled "through ref" will read as stale. They are worth adjusting where I touch them.

For tests, the existing assertions on return codes must stay exactly as they are. The change is meant to alter the contract's wording, not behaviour, so -4, -11, -12, -18, -17 and the success value 1 should all still hold. It would be worth pinning down that after a successful OpenConfiguration the description is assigned, and that a collection produced by CreateNewConfiguration is non-null and usable by the following OpenConfiguration and AutoSave calls. Those calls are what the B, C and D blocks rely on.